In the conversation window, toggling notifications on or off changes the setting, but the UI does not follow. Whatever shows the notification state, including the window's menu entries, stays stale until something else refreshes it. The toggle should show the new state at once, so users can trust what they see.

Today OnChangedNotificationCommand replaces _rxConversationSettings.Value with a new ConversationSettings whose IsNotificationOff is flipped. The view model raises no change notification for anything derived from it, so bindings never hear of it. Nothing exposes the flag for the view to bind to directly, and ContextMenuItems is probably built from the settings, so the menu's check mark or label stays old.

I'll add a read-only IsNotificationOff property that reads through to _rxConversationSettings.Value. The command will then raise PropertyChanged for both IsNotificationOff and ContextMenuItems after it updates the value. I could subscribe to the reactive settings value instead. But raising from the command keeps the change local, and this command is probably the only writer here, though that still needs a check. The title view's menu button now opens the same context menu on click, so the menu must be accurate there too. A test should toggle the command twice and assert that both property notifications fire each time and that IsNotificationOff flips back.